The paper-trading enum members are written in mixed case: AlertMethodType.Email and Mobile, PaperTradingOrderStatus.Active, PaperTradingOrderSide.Buy and Sell. They should follow one upper-case naming convention, and every place that references them should be updated so the project still builds and behaves the same.

This file reads alert-method parameters in a switch on AlertMethodType. It builds an Email_Method from paramData for the Email case and an empty Mobile_Method for the Mobile case. It also gathers an account's active orders by checking Status against PaperTradingOrderStatus.Active. The enums are being renamed to upper-case members, EMAIL, MOBILE, ACTIVE, BUY and SELL, so these references have to follow or they will not compile. Aliasing the old names would keep two spellings alive, which is what we want to get rid of.

The change is only a rename, so the logic stays exactly as it is. The switch continues after each case, and the filter still matches on both ACTIVE status and FullSymbol. The order-request code elsewhere, with its BUY-only StopPrice and TakeProfitPrice legs and SELL in CreateNewOrderFromPosition, gets the same treatment. If any enum is ever serialized or parsed by name, for example sent to a server or persisted, renaming members could change that text, so that needs a look. Tests should check that alert methods still parse and that active-order filtering returns the same orders.